The item info display is meant to show an item's class label in white when the item has no class restriction. That check still compares against the old hero class enum. The item data now uses a different class type, so the check no longer matches the data. Unrestricted items should show their class in white again.

In both places where this view fills in an item's class text, the code first colours it. The label is white if the selected hero's `_hero_data.Class` equals `item_data.Class`, and red otherwise. Then it resets the label to white when `item_data.Class` equals `default(UserData.HeroClassType)`, meaning the item has no class. Item data now carries its class as `ExcelSheetData.ClassType`. Other new code, such as `MixList`, casts `item_data.Class` to int for the icon bundle path. So the default check compares against the wrong enum type. Either it stops compiling or it stops treating classless items as classless.

The fix is to compare against `default(ExcelSheetData.ClassType)` in both spots. I'm keeping the default-value idiom rather than naming a specific member, because the "no class" meaning rests on the zero value. I still need to confirm that the hero's `_hero_data.Class` is the same enum, or the equality above won't compile. `UserData.ItemBase.GetClassText` also needs to accept this type. A test should check that a classless item shows white for any hero, and that a mismatched class shows red.